On Linux, asking what kind of filesystem a path lives on ("ext4", "btrfs", "vfat", "fuse", or a hex code) should answer from the kernel for the path itself, including paths reached through symbolic links. It should return null only when there is truly no answer. Callers rely on this to decide how to treat files.

The partial class FileSystems already binds free from libc. It documents a query for the kind of filesystem a path lives on, which returns a name from a table, a 0x… code for types the table doesn't name, or null. The lookup needs kernel-level answers that the current bindings probably don't give. I will bind statfs(2) to read the filesystem type magic into a buffer sized like struct statfs. I will bind statx(2) for a path's status relative to a directory descriptor, probably to tell mount points and devices apart. I will bind realpath(3) with a null buffer, so that symlinks and relative parts resolve before lookup. Its result is malloc'd, so it must go back through the existing free, including on error paths.

I pass raw byte buffers by ref instead of declaring full struct layouts. Layouts differ by architecture, so each field offset needs care. statfs and realpath marshal their paths as UTF-8, but statx does not. I should make that consistent, or confirm the default does the same here. The caller side still needs a look: a nonzero return must map to null, and both a missing path and a non-Linux host must be handled. Tests should pin a known filesystem such as the temp directory, a symlinked path that resolves to the same answer, and null for a nonexistent path.